The CSV preview throws an InvalidCastException whenever a column holds something other than text, such as numbers or dates, as it does when the text driver infers column types. The header row or a data cell then cannot be shown, and the preview fails. Every value should appear as text, with empty cells still blank. The registry key read when finding the list separator should also be closed once read.

The preview fills listViewCsv from a DataTable. The header text comes from firstRow[col], the item text from tableRow[0], and the subitems from tableRow[column], and each is cast straight to string. If the text driver infers a column as numeric or date, that cell is boxed as an int, double or DateTime, and the direct cast throws. I am replacing those casts with Convert.ToString, which formats any value. The existing Convert.IsDBNull checks stay and still map null cells to "". Column 0 has no such check, so a DBNull there now becomes String.Empty through Convert.ToString instead of throwing. I avoid calling ToString() on the object, because it would fail on a real null, and I don't try to force the driver to read every column as text, which would be a larger change.

In the separator lookup, the RegistryKey returned by OpenSubKey is never closed. I close it right after reading "Format" and only when it is not null. The fallback to ";" is unchanged. A test should load a CSV with a numeric first column and a date column, plus an empty first cell, and check that every cell shows as text.